Nothing in the tests covers pre-defined attributes from end to end. An administrator maintains attribute names and values per module (Asset or Component). Users then pick those names and values on the attribute tabs of an asset or a component, save them, and delete them. We want a test that drives all of this through the pages. It should show that the admin page insists on a value, that both modules store what is entered, and that each tab saves and removes the attribute in the database. This matters because the flow is scattered across several pages and can break quietly.

The test class already drives pages through a session. It gets pages, posts back with form fields and an event target, reads query results through Q, and pulls message-box texts out of the HTML with Msg. Msg matches the literal text MsgBox followed by exactly one space and then a quoted string. The attribute pages I want to exercise may emit the MsgBox call with different spacing, possibly a tab or more than one space. So I am widening that pattern to accept any whitespace after MsgBox. The other tests that rely on Msg still match, because a single space is still whitespace.

The attribute tabs use drop-downs whose option values are probably ids or codes, not the text shown to the user. On the asset tab I select the attribute name by its text. Choosing the value in ValuesList, though, needs the option's value attribute. The same holds for the AttributeValue list on the component tab. Hard-coding ids would be fragile, so I am adding a small helper. It finds the select element with the given name and returns the value of the option whose text matches. If the option is missing, it fails with a clear message. The select lookup regex is non-greedy and single-line, so it stops at the first closing select tag. I escape the option text, but the name goes into the pattern as-is. That is fine for plain names like these.

The test itself uses unique names so runs do not collide with each other. First it posts the admin page with an empty value and expects the "Please enter the Attribute Value" message. Then it saves Blue for an Asset attribute and Green for a Component attribute, and checks the component row in PreDefinedAttribute directly. I reload the page between the two saves so the second postback starts from a clean form, not leftover state.

For the asset part, I create and open an asset and go to Attributes. Choosing the name triggers a postback on AttributesList that should fill ValuesList. Choosing Blue should copy it into the AttributeValue field, and I assert that. After saving, I check the Attribute table row for EAModule 'Asset' and the asset's id. I then select the row with RowAction, delete it, and confirm with Yes. The count for that asset should drop to zero.

The component part mirrors this on ComponentAttributes.aspx. There the name list is called Attribute and the value list AttributeValue. Before choosing anything, saving should produce "Please specify an Attribute". That message is the second validation I want pinned down, and it is the one likely to depend on the looser Msg pattern. After picking the name and value, saving, and checking the stored Green, delete plus Yes should leave zero rows for the component.

Some things still need a look. The control names and button ids I post (SaveRisk, SaveAttribute, DeleteAttribute, Yes) have to match the real pages. The value list on each tab has to repopulate after the name postback. The predefined rows this test creates are not cleaned up. Since the names are unique, that leaves residue in the database but should not break other tests.